The velocity axis model no longer builds against the platform libraries we are moving to. The access-right values it uses when creating the "Linear axis software limits" parameters, and when choosing among existing limit parameters, are now spelled ReadWrite and Read instead of READ_WRITE and READ. The module should compile again and keep its current behaviour. The limit entries must still be created writable, and a writable entry must still win over read-only duplicates. Without this, the SoftMotion light axis cannot ship in the new build.

When the negative limit is missing, this model creates a "Linear axis software limits - Negative" struct parameter through Utility.AddParameter and gives it AccessRight.READ_WRITE for both access arguments. It then creates the SDO at index 24701, subindex 1. The positive limit works the same way with subindex 2. When it scans parameters that already exist, it reads GetAccessRight(false) only for the ones at subindex 1 or 2. A READ_WRITE entry sets hasMinPositionLimit or hasMaxPositionLimit and replaces _minPositionLimit or _maxPositionLimit with a new SDOParamConfig. The comment in the code says read-only entries are used only until a writable one turns up. All of this depends on the member name READ_WRITE, and the AccessRight type we now build against probably exposes that value as ReadWrite. The file therefore stops compiling.

I will rename the members in place: each READ_WRITE becomes ReadWrite. I considered a local alias or a shim constant that keeps the old spelling. That would hide the migration, and the next reader would have to track down what the shim maps to. A direct rename keeps every call site readable against the real enum. The comparisons also stay exact equality checks against the writable value, so the "writable wins" rule keeps the same shape. I still need to check that the renamed member means the same thing, and not just that it carries a similar name. Probably it does, but if the enum's values were reordered, that would matter wherever the access right is saved with the device.

This file is not the whole migration. The sibling position-limit model uses AccessRight.READ for AX5 PU drives, and that needs the same rename. Other places fall under the same upgrade and need their own review rather than a blind rename. AxisType.POSITIONING moves to AxisType.LinearAxis. SMMotorType.RotatingMotor is replaced by DeltaSPM. Several files now have an ambiguous Constants reference and need a qualified one. I should search the whole solution for any leftover READ_WRITE or READ uses.

For tests, the first check is that the project builds. Beyond that, a test should confirm three things. Newly created negative and positive limit parameters must report ReadWrite. When both a read-only and a writable entry exist at subindex 1 or 2, the writable one must be picked. A read-only entry on its own must still be used as a fallback.